The comments in the `PrintButton_Click` print routine of `MainWindow` have become confusing. The steps are numbered 1, 2, 3, then 5, 6, 7, and a later "最終確認" comment is numbered 6 again, so the numbering no longer matches the flow. Some comments also record history, such as noting that the `System.Printing` using or the `DipToMm` helper was "added". Readers expect step numbers to mean something, so the comments should just describe what each part of the code does. Printing behaviour must stay exactly the same.

The print handler runs as a sequence of commented blocks. It clones `pd.PrintTicket` and sets `PageMediaSize` from the view model's paper size converted with `MmToDip`. It calls `MergeAndValidatePrintTicket`, branches on `UseStrictDriverCompatibility`, gets `PrintCapabilities` and the `PageImageableArea` origin and extent, calls `UpdateLayout` on the element, computes `renderX`/`renderY`, and shows a final confirmation `MessageBox`. Most blocks carry a numbered Japanese comment. The numbers are now wrong: 1, 2 and 3 are followed by 5, 6 and 7, and the confirmation block is numbered 6 a second time. A reader trying to match the flow to the numbers is misled.

The cause is that blocks were probably inserted or moved over time without renumbering. Some comments were also written as change notes rather than descriptions. The `System.Printing` using says it was added to get `PrintQueue`, the `DipToMm` comment says the helper was added, and the compatibility check says a check was added. Those notes describe an edit, not the code, and they go stale immediately.

I could renumber everything consecutively, but that just recreates the problem the next time a block is added or reordered, and the numbers add little beyond the code's own order. I'd rather drop the numeric prefixes and keep the descriptive text. The `DipToMm` comment becomes a plain description to match its `MmToDip` neighbour. The compatibility comment becomes just "互換モードのチェック". The `System.Printing` using needs no comment at all, since the namespace is self-explanatory. I'll also drop the trailing space after the `DipToMm` comment.

Before finishing I need to look through the rest of the handler, inside the compatibility branches and the margin and offset calculation, for any remaining numbered comments or "追加" notes. A stray "4." or another numbered block there would leave the cleanup half done, so I'll check the whole method, not just the visible gaps. The `// --- 高機能ドライバ互換モード ---` banner is descriptive and can stay as it is.

Nothing executable changes. The ticket cloning, validation, capability checks, error `MessageBox` texts and the confirmation dialog all keep their current logic and strings. So there is no new behaviour for a test to cover. The check is that the project still builds and that printing with and without `UseStrictDriverCompatibility` produces the same confirmation values as before. Any existing tests around the print layout numbers should pass unchanged.